The compatibility report only lists game types and members that something has already tried to resolve. If a game update renames a type or member that a binding relies on, the report can still say the build is compatible until that code path runs. Every game-owned binding should be checked up front, so renamed members show in the report. Dec and Godot bindings should stay out, because an older dec is expected to lack some of them.

At present GameCompat.Report reads GameTypes.Unresolved and GameTypes.Generation. It writes the log entry and the JSON file from whatever has been recorded so far. Names only get recorded when a caller happens to resolve them, through Resolve or the reader helper that records owner.FullName plus the member name. So a renamed member behind an unused binding never appears. I'll have Report walk the binding list first and keep only entries whose Owner is GameBindings.OwnerGame. For each one it resolves TypeCandidates and checks every member. A type that fails to resolve is recorded by Resolve itself, and in that case I skip its members. Building a reader per member would fail for methods, so I'm adding GameTypes.Member instead. It looks up fields, properties and methods, public or not, instance or static, and records the name in the same "Type.Member" form only when nothing matches.

For testing, I'm keeping the public Report() and adding an internal overload that takes the bindings. The test loads the game assembly and passes an invented game binding on a type that exists. It should assert that the missing member name appears, that the present member does not, and that a dec-owned binding with a fake type is left out of the report entirely.